The world restoration bar on the level selection screen doesn't show how far the world has been restored. When the player returns from the world map with new growth, the bar should first show the restoration from before, then slide up to the current amount, and flash with a star when it fills. Hovering the bar should also bring up its "Save friends to restore the world" tooltip again.

Right now `Awake` and `Start` in `WorldRestorationBar` do nothing. The bar rects, the conversion values and the slide endpoints that the rest of the component probably relies on are never set, so the purple bar has no position and nothing can animate. I'll copy the yellow bar's rect in `Awake` and build a moving rect of the same size at the origin. In `Start` I'll read `PlayerPrefsManager.GetTotalCompletion()` as the current restoration. If `DoConvert` is pending, I'll take the old-to-new conversion difference divided by `LEVELS_PER_ENV` and subtract it to get the earlier value, clamped at zero. Both values become x offsets of the form (percent/100 − 1) × width, so the bar's right end marks the restoration. If the earlier value is already 100, the state goes straight to `IdleFull` and no fill animation plays.

The tooltip is a separate bug. `Draw` checks `arrowBarYellow.OnHover` before `GUI.BeginGroup(rect)`, so the hover test runs outside the group's coordinates and probably never hits. Opening the group first fixes that without touching the sprite.

In the scene setup, the star effect needs to play once. Tests should pin the purple bar's x before and after the slide, the flash, the yellow bar and the star at full restoration, and the tooltip box appearing on hover.